The kit-colour pickers in the club editor and the staff editor rely on shared helpers whose names say nothing: the custom-colour palette is called `dgt`, and the routine that turns a picked colour into its stored int form is called `pw`. Anyone following how colours move between the dialog, the record arrays and the saved file has to open each helper to learn what it does. The helpers should carry names that state their purpose, so the colour-editing code reads clearly at the call sites. Behaviour must stay exactly the same.

In `EditorForm`'s colour handler, I build a `ColorDialog` and seed its custom colours from `ColorPalette.dgt`. I read the label's `BackColor` as the starting colour. On OK I match the label name against four looked-up strings. For each match I write the `Color` field on both `sourceRecord` and `staffRecord`, and I store an int into `ddw[i]` and `dhp[i]` through `ColorCodec.pw`. After that, whether the dialog was accepted or cancelled, I copy the dialog's custom colours back into `dgt` as a clone. `StaffEditorForm` does the same thing against `initClubRecord` only. Neither `dgt` nor `pw` tells a reader what it holds or does. The palette is a sixteen-entry table that starts out all white. `pw` masks `ToArgb()` down to 0x00RRGGBB and ignores its converter argument.

I am going to rename both helpers rather than wrap them. `dgt` becomes `ColorPalette.CustomColors`, since that is exactly what it feeds. `pw` becomes `ColorCodec.Encode`, which fits its role as the write-side counterpart to reading the int back. `FixedStringReader.pt` becomes `Read` in the same pass, because the record constructors call it right beside the colour arrays. Adding aliases would leave two names for one thing. A plain rename keeps every call site honest. I am leaving the `converter` parameter alone even though it is unused, so no signatures shift beyond the names. Cleaning it up can wait for a separate step.

Every reference has to move at the same time, or the build breaks. That covers both editor forms, the `ColorCodec` and `ColorPalette` declarations, and the doc comments in `ClubRecord` and `ClubStaffRecord` that point readers to `ColorCodec.pw`. I still need to search the rest of the project for stray uses of `dgt`, `pw` and `pt`, because other callers probably exist. Nothing else changes: the cloning on cancel stays, the index order 0 to 3 stays, and the alpha byte is still dropped.

This is a pure rename, so tests should pin down unchanged behaviour. Encoding an opaque colour should give its low 24 bits with a zero alpha byte. Encoding should not depend on the converter passed in. `CustomColors` should start as sixteen 0xFFFFFF entries and stay unchanged by a dialog that makes no palette edits. A record read back through `Read` should match what was saved.